The mouse-picking code in the mesh view still uses old names for the bound-box type, the target and the grip values, so the view no longer builds against the shared DxMesh types. It should compile again and keep the same grip picking behaviour.

On a mouse event where no pick has been checked yet, the handler gets the view's bound box through `GetBoundBox()`. If the box is visible and the current target is not the mesh-group target, it hit-tests the grips with `IsPicked`. When a grip comes back, it switches the cursor to `SizeAll`. The trouble is the names it uses: the `BoundBox` type, `ETarget.MeshGroup` and `GripType.Undefined`. The other views in this namespace are moving to one shared set of names: `TargetCamera`, `TargetMesh`, `TargetGrip` and `TargetPOV` for targets, and `GripType.none` for "no grip".

I rename the three names to `MeshBndBox`, `ETarget.TargetMesh` and `GripType.none`. I keep the logic as it is, because the only goal is to build again. I still need to check that `TargetMesh` really means the mesh-group case that the comment describes. I also need to check that `GetBoundBox()` now returns `MeshBndBox`. A test should pin down two things. Clicking a grip of a visible box sets the `SizeAll` cursor. With the target set to `TargetMesh`, no grip hit-test happens.